Frame stepping in the player is only half checked, and it misbehaves at the edges. Moving the slider to its end updates the frame counter, but the picture does not change to the last reachable frame. A clip shorter than ten frames cannot be stepped at all. Stepping should always show the frame the counter reports, including the slider's last frame and very short clips. The stepping test should check the picture shown, not just the counter, so this cannot come back unnoticed.

The seek routine clamps the target to MPL_TotalLenMS and then calls PlayerSetPos only when the target is more than one frame length away from that total. The comparison is against the end, not the current position. So any seek that lands within a frame of the end only updates MPL_CurrentPos, and the player keeps showing whatever it showed before. SetFrame(EndFrame) is exactly that case. The total is computed as (MPL_NumFrames - 10) * MPL_FrameLenMS, which goes negative when a clip has fewer than ten frames. Every target then clamps to a negative position, so stepping cannot work.

The obvious repair is to compare against the current position instead. That does not work here: PlayerControl.SetFrame sets MPL_CurrentPos before it calls the seek, so no field reliably says which frame the player is showing. I'll send every target to PlayerSetPos. The old guard was meant to stop stutter during playback, and playback probably reaches this routine too, so that needs a look. For the total, I keep the ten-frame margin when there are more than ten frames. Otherwise I use the last frame, MPL_NumFrames - 1, floored at zero so an empty clip does not go negative.

The test needs to know which frame is on screen. I'll generate an MJPEG clip with ffmpeg whose grey level rises by a fixed step each frame, then read the centre pixel of the video control's display bitmap and map it back to a frame index. I won't use getFrameAsIPic, because it would seek to the current frame first and hide the bug. The test steps forward and back and checks both currentFrame and the shown frame. On a 60-frame ramp, SetFrame(EndFrame) should show frame 50. On a 5-frame ramp, SetFrame(3) should report frame 3.